The two contact-sync methods in this class, Apply (contact to return) and the method that reads return cells back into a contact, are hard to follow. Their local variables have names like d, s, ivalue and value2, which say nothing about what they hold. These methods carry subtle rules about dates, empty cells and null values, so unclear names make them easy to misread during review or maintenance. The goal is to give these locals descriptive names, so each step of both methods reads clearly. Sync behavior must stay exactly the same.

Both methods begin the same way. They cast the incoming ContactDefinition to ContactDefinition<DefinitionField> and loop over its PropertyToCellMappings. For each entry they look up a property on the contact type by name and skip it if the property is missing. Apply then builds a string for the cell. If the property is a nullable DateTime, it formats the value with _dtFormatPattern under the invariant culture. Otherwise it casts the value to string. A null becomes an empty string, and the result goes to SetFormEntry with copy indices 0. The reading method calls GetFormEntry and takes the entry's Value. If that value's text is non-empty, it either parses a date as en-US or assigns the string to the property.

The problem is readability, not logic. The cast definition is called d. The text headed for or coming from a cell is called s in both methods. The date in Apply is ivalue, which reads like an integer. The raw cell value in the reading method is value2, a name that only makes sense next to some other "value" that isn't there. Anyone checking the date round-trip or the null-to-empty rule has to keep translating these names in their head. The comments around them describe real, non-obvious behavior, and they deserve code that matches their wording.

I'm choosing names that describe the role of each variable, and I use the same name for the same role in both methods. The cast definition becomes typedDefinition, because the cast to the generic form is the only reason it exists. The string written to or read from a cell becomes cellText in both methods, so the two directions read as mirror images. The Apply date becomes dateValue, and the raw entry value becomes cellValue, which sits naturally beside cellText derived from it. I'm leaving date, dt, cellRef, entryValue, propInfo and kvp alone. They are short but already clear, and renaming them would widen the change for no real gain.

I considered folding the shared cast-and-loop logic into a helper, or tidying up the date handling at the same time. I'm deciding against both. This change should be a pure rename that a reviewer can check line by line as behavior-neutral. Any logic change belongs in its own change, where it can be reasoned about and tested on its own. So every condition and branch stays as it is, as do the TryParse calls, the en-US culture, the invariant-culture formatting, the null-to-empty replacement and the arguments to SetFormEntry and GetFormEntry. The existing comments stay put and still describe the code correctly.

Because these are all method-local variables, nothing outside the two methods refers to them and no other file needs changes. The one risk is a missed occurrence. For example, the reading method could keep a stray s while its declaration becomes cellText, which would fail to compile. The other risk is reusing a new name in a scope where it clashes. cellText is declared in a separate method each time, and dateValue doesn't collide with the out variable date, so both are fine.

Tests for this should pin down behavior rather than names. In Apply, a set nullable DateTime should produce the fixed-pattern string, a null date and a null string property should both write an empty string, and an unknown property name should be skipped. In the reading method, an empty or missing cell should leave the property untouched, "07/03/1980" should parse as 3 July, unparsable date text should null the property, and plain text should be assigned as it is. If such tests already exist, they should pass unchanged before and after the renaming.